The code that draws the small lead labels on the ECG grid wraps every coordinate in an explicit float cast, such as (float)(8) and (float)(Yplaats * 3 / 12). This is noisy and makes the three blocks of label calls hard to scan: the limb leads in standard order, the limb leads in Cabrera order, and the chest leads V1–V6. The calls should be simplified so the coordinates read as plain expressions. Every label must land at exactly the same position as today, for both limb-lead orderings.

Right now the routine draws the row labels with g.DrawString using drawFont and a black brush. The limb labels sit at x = 8. Their y positions are Yplaats / 12, Yplaats * 3 / 12 and so on up to Yplaats * 11 / 12. When MainForm.Cabrera is 0 the order is I, II, III, AVR, AVL, AVF. When MainForm.Cabrera is 1 the order is AVL, I, -AVR, II, AVF, III. The chest labels V1 to V6 always go at x = Xplaats. V1 to V4 use the same twelfths as the limb labels, and V5 and V6 use Yplaats * 35 / 48 and Yplaats * 41 / 48. Each of these arguments is wrapped in a (float)(...) cast.

Those casts add nothing. The DrawString overload used here takes two float coordinates. C# converts an int or a float to float implicitly, so the casts are redundant as long as Xplaats and Yplaats are one of those types. The cast also sits outside the parentheses, after the arithmetic. If Yplaats is an int, the division is already integer division before the cast, so (float)(Yplaats * 3 / 12) and a bare Yplaats * 3 / 12 passed into a float parameter give the same value. The truncation happens in both forms. If Yplaats is a float, the expression is float either way. So dropping the casts should change nothing at run time.

The one assumption I need to confirm is the declared type of Xplaats and Yplaats. If either one were a double, removing the cast would stop the call compiling, because DrawString has no overload taking doubles. From the way they are used here they are probably int or float, but I still need to check where they are declared before relying on that. I will not try to "fix" the integer division by casting Yplaats before dividing. That would move the labels by fractions of a pixel, which is exactly what this cleanup must avoid.

I am keeping the rest of the routine as it is. The six labels per block, the two Cabrera branches, the x offset of 8, Xplaats for the chest column, and the 35/48 and 41/48 fractions for V5 and V6 all stay put. The pen set up afterwards, with a width of 1, also stays. When MainForm.Cabrera is neither 0 nor 1, no limb labels are drawn today. That behaviour stays the same; changing it is not part of this task.

Nothing outside these calls has to change. The edit only touches argument expressions inside one method and does not alter any signature. Other drawing code may use the same cast style, and it could get the same treatment later. I am limiting this to the label block so the change stays easy to review.

For verification, the useful test pins down label placement rather than syntax. I would render the grid into a bitmap with MainForm.Cabrera set to 0 and then to 1, for a few sizes. The sizes should include a Yplaats that is not a multiple of 12 or 48, so any truncation difference would show. Then I would compare the results pixel for pixel against renders made before the edit. Identical output for both orderings, including the V5 and V6 rows, confirms the casts were redundant and that the label positions are unchanged.